In the level button script, the swipe check that decides whether a touch release counts as a click uses cryptic variable names (`p`, `newp`). This makes the press-versus-swipe logic hard to follow. Rename them so the intent is obvious, with no change in behaviour.

Today `btnLevel` stores the world-space position of the first touch in a field named `p` when the press begins. On release it computes `newp` as `p` minus the current touch position converted to world space. If the absolute x component of that vector is greater than 20, it calls `OnMouseExit` and returns without firing onClick. The comment already explains the swipe rule, but the names don't carry it. `p` is really the touch-down point, and `newp` is not a point at all. It is the drag offset between press and release.

I'll rename the field to `touchDownPoint` and the local to `drag`. I'm not restructuring the logic. The threshold stays at 20, and the sign of the subtraction and the use of only the x axis stay the same. The field is private, so other classes probably can't reference it, though I'll still search the project to confirm. Because nothing functional changes, the test to rerun is simply that a short tap still fires onClick and a sideways drag beyond the threshold still does not.